The loop that highlights duplicate tag rows in the tag grid looks up each row's first-cell value in the first-rows dictionary twice: once to check whether it is there and again to fetch the row. I want this done with a single lookup, while colouring the rows exactly as it does today.

The loop walks every row of m_gridTags and resets its Appearance to the grid's default. It then checks firstRows with ContainsKey on the value of cell 0. If the value is new, the row is recorded as its first occurrence. If it is already there, the code indexes firstRows again to get the earlier row, paints that row with Color_High1, and paints the current row with Color_High2. That means every duplicate costs two hash lookups on the same key, and the indexer reads back a value the check has just confirmed is there.

TryGetValue does both steps at once and gives the stored row through an out variable. I declare firstRow before the call, as an older C# style would need. The branches do not change. The add still happens only when the key is missing. The colours, and the order in which they are applied, stay the same. When the same value appears three or more times, the first row is repainted with Color_High1 again, which matches the current behaviour. A test should confirm that the duplicate rows get Color_High1 on the first occurrence and Color_High2 on later ones, and that rows with unique values keep the default appearance.